The helper that installs a line-feed-fixing wrapper over a generated translations class's resource manager is harder to read than it needs to be. A throwaway local adds nothing, and the wrapped manager is called a vague "instance". I want clearer naming with the behaviour left exactly as it is.

FixLineFeed builds a FixLineFeedResourceManager around the given ResourceManager and stores it in a local. It then writes that local into the static non-public "resourceMan" field of the translations type by reflection. The local is used once, so I can pass the new object straight to SetValue. Inside the wrapper, the field m_instance and the constructor parameter instance describe what the object is rather than what it holds. I'll rename them to m_resourceManager and resourceManager. That matches the parameter name FixLineFeed already uses, and it follows the same cleanup happening across the shared utilities, where vague names like m_instance and state get descriptive ones.

GetString keeps its logic. It delegates to the wrapped manager, null-propagates, turns literal "\n" sequences into newlines, then strips the remaining backslashes. Nothing here changes at runtime. If there's a check, it should still confirm that an escaped "\n" in a resource comes back as a real newline and that a missing key yields null.